Sound effects across the game are played by indexing the sfxs array with bare numbers: 31 for menu confirmation clicks, plus 40, 41, 43, 44 and 16 elsewhere. Nobody can tell which sound a call plays without looking up the load order, and a reordering would silently break them. Every call site should say what sound it plays, with no change in behaviour.

In this file, the pause menu's quit-to-main-menu button and the zoo-animal tap both call limePlaySound with sfxs[31]. So do the two shop buttons in the touchedButton switch, cases 1 and 2. It is always the same confirm click, but the literal 31 says nothing about that. The same number, together with 40, 41, 43, 44 and 16, is scattered across the level-outcome popups, the pause and level-select screens and the introduce countdown. The cause is that there is no single place that ties an index to its meaning.

I'll replace each literal with a named constant that holds the same index. Here that means SFX_MENU_CONFIRM. The other sites get SFX_STAGECOMPLETE, SFX_TRAINHOOT, SFX_ZOO, SFX_GO and SFX_MONKEY. I prefer this to a small helper such as playConfirmSound() because the call shape, with ref, volume, pitch and the soundsDisabled guard, stays exactly the same, so each site changes by one token. The main risk is a wrong value. Each constant must equal the old number, especially SFX_MONKEY as 16, which probably sits among a run of animal sounds. A test or careful check should confirm each constant matches its old literal, so every button still plays the same sample. Any sfxs[number] left anywhere still needs a search.